A placed mine that lands without touching any monster never goes off. It sits there for good, even after its fly time has run out. A mine should still explode at once on contact. When nothing touches it, it should detonate once its fly time expires, the same way fuse weapons like Baolei do. The current test only covers the contact case and should also cover this.

The existing rule test places a Baolei on monster a and a FreezeMine on monster b, both sitting right on their targets with gravity off, zero velocity and a fly time of 1. It then checks that a is untouched at 0.5 seconds and damaged by the later wait, while b is damaged right away. That only proves the contact path for mines. Nothing checks what a mine does when it touches no one. The probable cause is that the mine's explosion is driven only by its contact handling, so its fly time never triggers it the way it triggers the fuse weapon. I plan to make the mine respond to fly-time expiry as well, while keeping the instant trigger on contact. The alternative is to turn mines into plain fuse weapons, but that would lose the behaviour b depends on.

To cover this, I add a third monster c at x = -3, well away from a and b. A FreezeMine is fired at a point 1.4 units above c, with no gravity and zero velocity, so it hangs there without contact. The test asserts c still has 1000 HP at 0.5 seconds and less than 1000 after the further 1.5-second wait. The gap of 1.4 has to be large enough that nothing overlaps, yet within blast reach when the mine goes off. If the blast radius can't reach that far, the gap needs another look. I rename the test to describe both mine behaviours.